The helicopter plays a crash or impact sound when it touches down gently on a landing pad. Landing should be silent. A sound should still play when the helicopter strikes an ordinary object while moving at speed, because that is when the player needs audio feedback.

Today `OnCollisionEnter` starts with `playAudio` set to true. Only a collider that is not tagged "Landing" clears it, and that same branch applies 1000 damage. So a pad landing is the one case that reaches the one-shot, which is backwards. The existing heli test even asserts exactly one played one-shot after the pad contact. I'll make the default false so a pad touch stays quiet and HP stays at 1000. The sound for a hard hit then has to depend on the impact, probably on `HeliController.currentSpeed`. That logic still needs a look so it doesn't also fire on a slow landing. While I'm in the controller, the forward move passes `transform.forward` to `Translate`, which already works in local space. That rotates the direction twice, so it should use `Vector3.forward`.

The test should pin three things. A pad contact leaves HP at 1000 and plays nothing. A "Barrier" hit zeroes HP and ends the game. Then, with `currentSpeed` set to 9, a collision with an untagged "Rock" produces exactly one one-shot. Because `currentSpeed` is static, other tests may need it reset.